The local array holding every object tagged "Coin" is named CoinGameObject, which reads as a single object even though it holds many. Rename it to a plural so the coin-clearing code reads accurately. This is a pure readability cleanup with no change in behaviour.

Each time this block runs, the code gathers every object tagged "Coin" into an array and logs the count. If the count is above the float CoinsLimit.Value, it destroys each one and logs the count again. The local is named CoinGameObject, singular. So "foreach (var gameObject in CoinGameObject)" looks like it iterates over one object, and the Length calls read oddly. I rename the local to CoinGameObjects at every use: the declaration, both LogInfo calls, the comparison and the loop.

The variable is local to this method, so nothing else should depend on it, and no other file needs touching. I keep the behaviour identical on purpose. That includes the per-frame scene scan, the float comparison, and the in-loop log that prints the same array length every iteration. The existing comments stay as they are. No test is needed beyond confirming the build succeeds, since the logic is unchanged.